The bulk add-or-update methods for identity users and tenants name their result tuple elements differently in each interface and implementation. Some put updated entries first, others created first. Callers can easily read the wrong sequence. Both services should return created entries first, then updated, under consistent names.

Right now IIdentityUserConsumerService.AddOrUpdateRangeAsync declares its result as (Updated, Created). The base implementation, IdentityUserConsumerServiceBase, declares (inserted, modified), so the positional order already disagrees with the interface. Tuple element names are not part of the runtime signature, but C# requires an implicit interface implementation to use the same element names, so this does not compile. If it did compile, a caller going through the interface who reads .Updated would get whatever the implementation puts in the first slot, which is the inserted set. TenantConsumerServiceBase has the same mismatch with (NewEntities, UpdatedEntities) against the interface's (Updated, Created). I'll make everything (Created, Updated), since the implementations already produce created-first. That way only names and the interface order move, not the logic. The doc comment on the interface needs reordering to match.

Those implementation files still import key4.Bus.Contracts while the interfaces reference dalrimex.Bus.Contracts.IDataMessage, so I'll switch those usings too. Every caller that deconstructs these tuples positionally or by the old names needs a look. A test should call each service through its interface with one existing and one new entry and check that Created and Updated hold the right items.